Mail sending is only available from the report preview screen's mail button. Everything is in that one click handler: building the message, adding recipients from the mail form, attaching the exported PDF, configuring SMTP, and restoring the wait cursor when sending finishes. Other screens that use the same mail form, for example a plain composed mail or a mail carrying some other output file, cannot send without copying all of that code. I want one shared way to send mail from the mail form and a given attachment file, callable from anywhere. The preview screen's mail and fax buttons should behave exactly as they do now.

Right now the mail button's handler in this preview form does the whole job inline. It sets the wait cursor and, after the mail form returns, creates an AegisImplicitMail.MimeMailMessage. It fills the subject view and the To list from form.listView_TO. It exports documentViewer_Preview's XtraReport to a timestamped PDF under ConstClass._TEMP_PATH and shows the filename, then attaches that file. It sets up the SMTP client and, in SendCompleted, puts this.Cursor back to Arrow and reports ee.Error in a message box. The fax button sits right after it and, once the user confirms in a Yes/No message box, sets m_SendType to "FAX" and closes with DialogResult.Yes.

The part that builds the message and sends it doesn't really depend on the preview. It needs three things: the filled-in EMailForm, the path of a file to attach, and some control whose cursor should be reset when sending completes. The only preview-specific step is producing the PDF. So the split is obvious. The click handler keeps producing the file, and everything from creating the MimeMailMessage through smtp.SendMail moves into a public static SendMail(Control owner, EMailForm form, string filename). The preview passes itself as owner. Another screen can pass its own control and whatever file it has. I'm making it static instead of an instance method so that callers don't have to create a preview form just to send mail. That is also why getEncodeDisplayName has to become static, since the sending code uses it for the sender's display name.

Once the code is static, `this` is gone, so the SendCompleted callback resets owner.Cursor instead. I need to go through the rest of the moved body for any other reference to instance members or controls of this form. Any such reference would stop compiling, or would mean the shared method still quietly depends on the preview. The PDF export, Application.DoEvents and the XtraMessageBox that shows the filename stay in the click handler, before the call to SendMail. That keeps the preview's visible behaviour the same.

The exception handling stays as it is. The try/catch in the click handler still surrounds both the export and the SendMail call. A synchronous failure while building the message or connecting still resets the cursor and shows ex.Message, as it does today. Errors raised asynchronously still come through SendCompleted. A caller from another screen gets no such wrapper, though. It would have to handle exceptions itself, and I should probably note that near the method. The comment says the method serves both composed mail and mail with printed output attached. The attachment is currently always built from filename, so I need to check how a caller with nothing to attach should behave before I advertise it as general-purpose. I'm not going to change that behaviour now without knowing what those callers need.

Moving this block also closes the mail handler's lambda and the #region earlier in the file. The fax region has to move above the new method so that it stays inside the constructor. It keeps exactly the same body, and only its position in the file changes.

For testing, the preview's mail button should still export a PDF and show its path, and a message should arrive with that attachment and every address from listView_TO. The cursor should return to Arrow when sending succeeds, when it fails, and when an exception is thrown before the send. Calling SendMail directly with a mail form and an existing file from a different owner should reset that owner's cursor. The fax button should still close the form with m_SendType "FAX".